When a user uploads an image, the resized final copy should be saved beside the original as a separate "_final" file. Today the final file's name is built wrongly, so the expected "_final" file is not produced and the resize probably overwrites the upload instead.

In the large-size branch of UserImageUpload, I turn uploadPath into the final path by replacing ".{_fileType}" with "_final.{_fileType}". _fileType is probably now a FileTypes value. If so, string.Format writes the enum member's name, such as "Jpg", or possibly an alias like "JPEG" since several names share 0, rather than the extension on disk. The Replace then finds nothing, and SaveImage writes over the original path. That same path also goes into filesToDelete. The fix is to format with FilesHelper.GetFileExtension(_fileType), which maps Jpg to "jpg", Png to "png", and both Pdf and RawPdf to "pdf". That way the name matches how the cache and object store already build paths, and I avoid writing a separate lowercase mapping here. The Affirma.ThreeSharp.Model using looks unused in this page, so I am dropping it.

There are edge cases to check. GetFileExtension returns an empty string for types the server does not keep. In that case the search text is just ".", and every dot in the path would be replaced, so I need to confirm only image types reach this branch. Replace also swaps every match, not only the suffix. A test should upload a jpg and a png large enough to resize, and check two things: a distinct "_final" file exists beside the original, and that final path is the one added to filesToDelete.